The `vrm` word fails on VRM 0.x files that lack a blink expression or leave out meta keys such as title, version, author or contactInformation. VRM 0.x makes all of these optional, so valid avatars crash the conversion. The word should run all the way to the read-back on such files and leave the missing fields empty.

Right now the meta is built by indexing `vrm0["meta"]["title"]` and the other keys directly and calling `GetString()` on each. Any absent key breaks this, and so does an empty meta object. After the avatar is built, the code takes `expression.Blink` and dereferences it straight away to make the binary copy. It reads it again when it writes the summary line. A file with no blink preset therefore fails there too. I want to read each meta key only when the meta object contains it and otherwise leave the value null. Authors becomes an empty list rather than a list holding a null. The blink replacement runs only when a blink exists, and the output line says "no blink to replace" in that case. I prefer this to substituting placeholder strings or synthesizing a blink, because it keeps the exported file faithful to the source.

The test takes the sample, empties its meta and drops the blink group. It writes the result to a temp .gltf, runs `Program.RunVrm` and asserts two things. The read-back preset Blink must be null. The meta's own `Validate()` must report the "Name is empty" message, which shows the gap gets through as an empty field. The temp files are removed in a finally block.